Callers of DialogManager's one-button and two-button dialogs must pass a callback even when the dialog only needs to close on a button press. That forces empty lambdas or explicit nulls. Dismiss-only buttons should be allowed to take no handler.

In DialogManager, OpenDialogOneButton requires its onButton action, so an informational popup needs an empty lambda or an explicit null. OpenDialogTwoButton has the same problem with onNegative, which sits before the already optional longVersion. Many negative buttons are plain "cancel" buttons, and writing a dummy handler for each one is noise. I will give onButton and onNegative a default of null. onPositive stays required in the two-button case. C# only allows a defaulted parameter when everything after it is also defaulted, and negative_text still follows onPositive, so its position keeps it required. The nicer option of named overloads would double the API surface for no benefit.

Existing call sites still compile, because they pass every argument. I still need to confirm that the button-press code null-checks these actions before invoking them; otherwise a dismiss-only button would throw. The related GlobalOptions.GetOption change, which gives defaultValue a default, follows the same idea. A test should open each dialog without the optional callbacks, press the button, and check that it closes cleanly.